Hovering the mouse over a level object gives the player no information today. Two things are wanted. If the object has a task with a cloud tooltip, hovering should signal that cloud, for example the "+6" cost bubble above the tree, and it should stay up for about five seconds after the mouse leaves. If the object is already producing drops, hovering should show a tooltip with the object's type and how much of each resource it will yield. Players need this to decide where to click. Separately, pressing OK on the statistics window after finishing a level should return the player to the scene they came from.

Today `LevelObject.MouseOver` returns early on some condition. Otherwise it only reacts to a left-button press, which hides the context menu tooltip and goes on to the click handling. `MouseOut` just hides the tooltip. Nothing surfaces information on hover. I probably need a "mouse is over" flag because `MouseOver` seems to be called on every frame the cursor sits on the object. Showing a tooltip unconditionally there would re-show it every frame and would probably keep restarting any timed signal. So I will add `_MouseIsOver`, set it and call a `ShowTooltips` helper only on the first hover frame, and clear it in `MouseOut`. Because the flag is set after the early return, a blocked hover does not consume the "first frame".

For the tooltip content I will check the current state. If it is a `StateProducingDrops`, I collect each drop's `IResource` from its prefab and its `GetDropCount()`, then call `ContextMenu.ShowTooltipProduce` with the object type. Otherwise I call `ContextMenu.ShowSignalForTask` for every task in `CurrentState.Tasks` and leave it to the context menu to decide which ones actually have a cloud. That keeps the decision about cloud tooltips in one place instead of duplicating it in the object. Those context menu entry points, and the five-second lifetime, live outside this class and still need writing or checking there.

The tests should pin down the observable behaviour. In Level01, hovering at (6,1) should place `LevelUI(Clone)/Cloud` at (7,3,0), and its costs should read exactly "+6". After moving away, the cloud should still be active at 4.5 s and gone at 5 s. Once I click the tree, pick the menu item and let the cloud expire, hovering again should produce a `LevelObjectTooltip` with the texts "Tree", "+3", "+2".

I will also rework the existing hover-a-drop test so it starts from the Splash scene and switches to Level01. It then chops the tree through real clicks instead of the `Chop(8f)` helper. That lets it finish by pressing the statistics window's OK button and asserting that the active scene is Splash again. The scene-return behaviour itself is probably implemented elsewhere. Finally, the letterbox test mutates static `ScreensizeManager` fields. I will have it save both `FactAspectRatio` and `TargetAspectRatio`, set the target explicitly to 4/3, and restore both values in `finally`, so the test no longer assumes their defaults and cannot leak state into the new tests.